The NewDataFile search query builder stores the row-number ordering statement in a variable called sortClause2. The name suggests a second sort clause, which misleads anyone reading how the paged SQL is assembled. Rename it so its purpose is clear, without changing behaviour.

In the search method, the code builds a where clause with BuildFilterClause on the "df" alias and a sort clause with GetSortStatement. It also builds a third string with GetRowNumberStatement("tmp", " RowNumber  "), which it keeps in sortClause2. That third string fills the last slot of CommandSelectWithPaging when IsPaged() is true. It is not a second sort order. It is the row-number ordering for the "tmp" derived table. I'm renaming it to rowNumberClause, the name I'm also giving the same value in the sibling repositories, where it is currently called num or strB. A name like outerOrderClause would also work, but one shared name across these builders makes them easier to compare.

This is purely a rename. The argument order in string.Format stays the same. The unpaged branch, which uses CommandSelect with only the where and sort clauses, is untouched. The Query call is unchanged. Nothing outside the method refers to the local, so nothing else needs to change here. A test that the generated SQL for paged and unpaged searches stays the same would pin down that behaviour is preserved.